The HTML form built from the farm XML is malformed. A field with no unit or bounds shows the previous field's unit, bounds, comment or link. Each row also has an extra unclosed cell, and the input has no space before onchange. Each field should render only its own attributes in a well-formed five-cell row.

ReadNode resets only n_info on each call. n_comment, n_lb, n_lh, n_unit, n_link, n_type, n_list and n_visible keep whatever the last node set. So a "race" node with only type, visible and title picks up "ha" and "500" from "hectares" just before it. I could pass the state around or rebuild it per node, but the fields are already members that the rest of the class reads. Resetting them all at the top of ReadNode is the smallest fix: text to "", numbers to 0. A node with no type attribute then gets type 0. "prix" has a type attribute, but no visible, so visible stays 0. That should probably keep it out of the output, but I still need to check how type and visible gate row generation.

The row builder opens a bare <td> before the input's own <td>, which leaves an extra unclosed cell. It also glues onchange straight onto the closing quote of name. I'll drop the stray cell and add the space. A test should feed nodes in sequence and check the counts: three rows, five <td> and five </td> per row, the race row free of the earlier unit and bound, "name=\"race\" onchange=" present, and prix absent.